The seven-segment display control draws digits with the wrong segments lit, so the numbers are unreadable. Each digit's display code should light exactly the segments it encodes, so that 0 through 9 appear correctly on the control.

Right now the paint loop lights sections[i] whenever bit i of displayCode is set, for i from 0 up to sections.Length. The codes table does not use that layout. Going by its own values (252 for 0, 96 for 1), it puts segment a in bit 7 down to g in bit 1, and bit 0 is clear in every entry. So bit 0 never lights anything, and the other bits map to the wrong polygons. The order of the sections array also doesn't follow a..g.

I want to keep both the codes table and the sections geometry as they are. Re-encoding the codes or reordering the polygons would ripple into other code. Instead I'll add a small per-section table giving the code bit for each polygon, {4, 1, 7, 2, 6, 3, 5}. This is based on my reading that sections runs d, g, a, f, b, e, c. I still need to check that order against where sections is built. The off-colour and DrawSectionBorder branch stays as it is.

A test should render every digit 0–9 and check that the lit segments match the standard pattern, for example 1 lighting only b and c, and 8 lighting all seven.